Printing or previewing a DataGridView with merged columns crashes when a merged column, or the primary column it is grouped by, has an empty cell. An empty cell should print as blank and compare as empty text, so a table with gaps previews and prints normally. The print code also creates pens, fonts and brushes on every row and every page and never releases them. Long jobs use up GDI handles for no reason. Those should be released once drawing is done, with the printed output unchanged.

The row-drawing routine handles merged columns by comparing each cell with the cell above, and also the primary column's cell with the one above it. It calls ToString directly on each cell's Value for this. The old comment even says Value must be non-null in both columns. A null cell, which is normal for a blank grid entry, therefore throws a NullReferenceException. This happens in the shared-border check, in the last-row check and in the check that decides whether to draw the text. The guard cell.Value.ToString()!=null does not help: it is always true, or it throws before it is tested.

The fix is to compare the values with Convert.ToString. It returns an empty string for null, and for DBNull too, so an empty value compares as empty text and two empty cells in a row count as a match. I use it on every side of each comparison, including the primary column, because the same null can sit there. The guards that really mean "is there a value" become plain cell.Value!=null checks. The text-drawing block then skips an empty cell, which prints nothing, as it should. The last-row branch only hides the border when the last cell has a value. That follows from the guard it already had once it means what it says. I could write a helper that wraps the null check, but Convert.ToString already does this and keeps each condition readable in place.

Edge cases: an empty cell in the middle of a run of equal values breaks the run. An empty cell under another empty cell merges with it in the non-last-row branch. The page's first row never merges, because isPageFristRow is tested before any of this. The last row goes through the separate else-if path. The test should cover both paths.

On resources, each hidden border is drawn with a new 3-pixel white Pen that is never disposed. That means one leaked pen per merged boundary per page. The method already opens using blocks for the grid brush, the back-colour brush and the grid line pen. I add the white pen to the same chain so it is made once per call and released at the end. This is better than wrapping each DrawLine in its own using block, because both branches share one pen. The page-number drawing gets its font object from GetPageNumberFont, which makes a new font and brush on every call. After DrawString I dispose PFont and FontBrush. Whether StrFormat also needs releasing still needs a look.

Other files have the same pattern and get the same treatment. The chart line segments leak a pen per segment, a shape leaves its GraphicsPath undisposed, and a chart label calls ToString on an item value that may be null. Those are separate edits with the same aim. They do not change this routine.

The test should build a small grid where the merged column has null cells. One null should be in the middle and one in the last row, so both comparison branches run. It should then check that the preview finishes and gives the expected page count instead of throwing. The existing grid and preview helpers in the tests can probably set this up with five rows, blanking rows 2 and 4 of the second column. Dispose calls are hard to assert, so the rendering tests simply have to keep passing.